In the configuration editor, setting a row's data type to InfoText and then switching it to a numeric type like U8 breaks the row. After that, value limits such as rejecting 300 for U8 no longer work. The switch should work cleanly in both directions, with valid numeric min, max and default values.

UpdataMinMaxDefaultValue keeps whatever Min, Max and DefaultValue already hold when they are non-null and passes them through Config_t.ConvertDataType to the new DataType. An InfoText item probably ends up holding strings in those fields. Elsewhere, string defaults are now String.Empty, not the result of Activator.CreateInstance. So when the type later becomes U8, the code tries to convert a string such as "" into a number. That probably throws or yields garbage, and the range check on ColumnValue stops working. A string in these fields never carries a meaningful limit or default, so I treat a String the same as null and fall back to GetMinValue, GetMaxValue and GetDefaultValue for the new type. I prefer this to making ConvertDataType parse strings, because parsing would hide real errors and "" has no numeric meaning.

The same guard applies to each of the three fields. The UI test should switch a new row to InfoText and then to U8. It should then confirm that 300 is still rejected and 200 is accepted.